In DoFX, the per-contact scale offset is stored in a one-letter local called b. A reader has to trace the loop to see what it means. I want it given a descriptive name so the effect-sizing code reads clearly. In-game behaviour must stay exactly as it is.

DoFX starts a float b at 0 and spawns an effect at each contact point in coll.contacts. Each effect's localScale is set to its prefab scale times (scale - b) on x and y and 0 on z. After each spawn, b is lowered by 0.1f, so each later contact's puff is 0.1 larger than the one before. The comments already have to explain "the offset b", which shows the name alone says nothing. The fix is a pure rename to offset, with the comments updated to match. I am keeping the existing arithmetic and not reworking it into, say, a growing addend. Flipping the sign would be a behaviour-neutral rewrite, but it is easy to get wrong and is not what was asked.

The same kind of cleanup is happening in the sound code alongside this, such as PlaySoundRnd and PlayFX, so this fits a broader readability pass. A test only needs to confirm that effect scales per contact are the same as before: scale, scale + 0.1, and so on. The sound choice and the animator state choice should also be unchanged.